Several local names in the bottom trade-total panel's code are hard to read. The lock shared by the price-notice, position-load and order-load handlers is called `uiAreObj`. The out flag from the product lookup is `res`, and the order id passed to cancellation is `dId`. Anyone reading the handlers has to work out what each one means. These should get names that say what they hold or guard, and the same cleanup is wanted in the companion trading panel that uses the same pattern. Behaviour must not change at all. This is purely a readability pass.

Right now the panel holds a private `uiAreObj` object. `BottomTradeTotalControl_ProductNoticeEvent`, `TradeTotalLoader_PositionLoadSucc` and `TradeTotalLoader_DeputeLoadSucc` all lock on it, so only one of them rebuilds the position and order lists at a time. The summary comment above the field already says this, but the name gives no hint of it. Inside the notice handler, `GetProduct(i, out res)` fills a bool called `res`. The cancel path uses `dId`: the confirmation-dialog branch, the row-index branch and `CancelById` itself all carry the order id under that name into `CancelDeputeModel_in.DeputeId`.

The problem is naming only. I want names that match the comments and the domain. The lock becomes `listLock`, because what it serializes is the rebuilding of `positionList` and the order list. The lookup flag becomes `found`, which is what the out parameter means. The order id becomes `deputeId`, which matches the `DeputeId` property it ends up in and the "Depute" wording used throughout. I considered a more general name for the lock, such as `uiLock`. But these handlers call `InitPositionDgv` and `InitDeputeDgv` and loop over `positionList`, so a name tied to the lists is more precise. The other panel's lock guards notice handlers that pass work to `UIHelper.UIMethod`, so `noticeLock` fits it better. There, `flag` becomes `found` and `cClass` becomes `customerInfo`. Each file keeps its own lock object. The rename does not merge them, and it must not, because merging would change which handlers exclude each other.

The risk to watch is a partial rename. Every `lock` statement that used `uiAreObj` has to switch to the new field. A leftover reference would fail to compile, but within a file I must make sure all three handlers still lock the same object, so the mutual exclusion stays as it is. `CancelById`'s parameter is private and passed by position, so renaming it touches no callers outside this class. I should still search the project for any other use of `uiAreObj` or `dId` to be sure. The `found` local in the notice handler is assigned but, in the lines I'm touching, it is only passed as the out argument. Renaming it changes nothing about how the product is resolved.

No new behaviour needs testing. The check is that the build succeeds. After that, existing behaviour should hold when exercised by hand: price notices still update position rows, and position and order reloads still refresh their grids without interleaving. Cancelling an order from the dialog and from the selected row should still send the same id in `CancelDepute`.